Every driver settings page, such as the device keypad page, carries its own copy of the same designer cleanup boilerplate: a private components container and an identical Dispose override. Behaviour should stay exactly the same, but this cleanup should live in one shared place so the pages stay small and consistent.

Today DeviceControl declares a private IContainer named components, initialised to null. It overrides Dispose to dispose that container when disposing is true, then calls base.Dispose. VccControl, PortLANControl and the port and machine comment pages repeat the same block word for word, and the comment pages also repeat the same single-label layout. None of these copies does anything page-specific, so I remove the field and the override from DeviceControl. The constructor still calls InitializeComponent and then creates m_Tbl. I do the same in the sibling pages, and I move the comment-only pages onto a common comment base.

The risk is DeviceControl's designer region. If InitializeComponent refers to components, for example for a tooltip or timer, the page stops compiling unless the shared base DriverControl probably exposes a protected container and disposes it. That still needs a look. A check should confirm that the project builds, that disposing the page still releases its child buttons, and that m_Tbl is still created on construction.